Two problems show up in the category sidebar. First, selecting a built-in subcategory such as Invoices under Finance misses files that clearly belong to it. Files sitting in a folder named after the plain subcategory identifier (for example "Invoice") show under Finance but disappear once the Invoices node is picked. The subcategory view should list every file of that subcategory, whatever its folder is called. Second, when a category that had no subfolders gains one on disk, the tree picks it up after the window is reactivated, but that row never shows its expander. The new child cannot be reached.

The file list for a built-in category with a subcategory selected is built in `MainWindowViewModel`. When `SelectedSubcategoryName` and `SelectedCategoryEnum` are set, it keeps files whose `SubcategoryName` matches the selected name, ignoring case, and whose `Category` equals the enum with no `CustomCategoryName`. That test is a string match on the folder name. The library probably classifies a folder named after the enum identifier, like "Invoice", as `PDFSubcategory.Invoice` too. That name likely differs from `PDFSubcategory.Invoice.FolderName(Lang)`, so such files carry the right `Subcategory` but a different `SubcategoryName` and are filtered out. The category-only branch compares `Category` and `CustomCategoryName` but no subcategory, which is why the same files show at the Finance level.

For this branch I want to compare `f.Subcategory == SelectedSubcategory` whenever `SelectedSubcategory` is known. I keep the case-insensitive name comparison as the fallback for when it is null, which is probably a subfolder that maps to no enum value. Normalising folder names in the library service would also work, but it would change what `SubcategoryName` means everywhere else. The branch above, which also compares names, I leave alone. It appears to serve a different selection shape, so whether it needs the same treatment still needs a look.

The second problem is in `CategoryNode`. The expander's visibility is bound to `HasChildren`. The refresh on `OnWindowActivated` adds and removes children in the existing `_children` collection rather than rebuilding nodes. Nothing raises `PropertyChanged` for `HasChildren` when that collection changes, so the binding keeps the value it read when the row was created. I subscribe to `_children.CollectionChanged` in the constructor and raise `OnPropertyChanged(nameof(HasChildren))`. This is cheaper and less disruptive than making the tree replace whole nodes, which would rebuild rows and lose expansion state. The handler only touches the node's own collection, so there is nothing to unsubscribe. It must fire on removals as well, so a category whose last subfolder is deleted hides its expander again.

For the first test, I add `inv2.pdf` under Finance in a folder named `nameof(PDFSubcategory.Invoice)`. The expectations become: Finance lists inv.pdf, inv2.pdf and loose.pdf, both by node and by tile name; the Invoices node lists inv.pdf and inv2.pdf; All Files counts 5. New Files and Needs Review should stay unchanged, which confirms the extra old-dated file does not leak into them.

For the second test, I create an empty Legal folder before opening and find its expander in the visual tree. I pick the Button whose DataContext is the Legal `CategoryNode` and whose `Tag` is null, which separates it from the row's other buttons. That needs `Avalonia.VisualTree` for `GetVisualDescendants`, plus an `UpdateLayout` call first. It starts invisible. After creating the Contract subfolder under Legal and reactivating, I look it up again. Asserting `Assert.Same` on the button pins down that the row was updated in place, not recreated. Then I assert `IsVisible` is now true, which is exactly what the missing notification broke.